When someone opens a person in the person form, changes a detail such as the surname and saves, the edit should be stored. The person's presence status should stay exactly as it was. Today the save probably changes that status as a side effect, so present people quietly drop off the presence lists.

PersonForm shows the chosen person through its PersonEgenskaper panel (`_personPanel`). The panel's `btn_save_Click` writes the edited fields back to `tblPerson`. My guess is that it rebuilds or copies the record only from what the panel has controls for. `fltNarvarande` has no text box there, so it likely comes back false or unset and is written over the stored value. I'll confirm that in the save path before changing it. The fix should carry over the value already stored for the person rather than force it to true. Forcing it to true would be just as wrong for someone who is absent, whose status must also survive an edit. Other fields the panel does not show probably deserve the same care, so I'll check those too.

The test should go through the real UI path. It inserts a present person with empty strings in the other columns. It opens PersonForm with `ShowPerson`, types a new surname into `textBox_SName` and triggers the save handler. It then reads the row back in a fresh data context. It asserts two things: the surname became "Ekberg", and `fltNarvarande` is still true. Together these show that the edit is stored and that the presence flag is left alone.